The generated Configuration wrappers, such as the one for SettingsPropertyWrongTypeException, still point at the interop base types under VallaRel.Common. The rest of the bridge now expects those types at the root VallaRel namespace, so these wrappers drift out of step with it. AsPointer also returns a raw System.IntPtr, which scripting clients cannot handle the same way as other values. Every wrapper should implement and exchange the root-level ClrObject and IClrObject types, and AsPointer should return the bridge's own pointer type.

Right now the SettingsPropertyWrongTypeException wrapper implements VallaRel.Common.IClrObject. Its two implicit conversions go to and from VallaRel.Common.ClrObject, and so do Equals(obj) and AsClrObject. Each body is thin. Each conversion null-checks, then goes through ClrUtils.UnwrapObject or ClrUtils.AsClrObject, and the cast from ClrObject throws if the object wraps a different type. AsPointer is typed System.IntPtr and returns ClrUtils.AsPointer on the wrapped exception. The problem is only which types these signatures name. The members do the right thing, but they declare types from the old Common location, while the bridge now expects ClrObject and IClrObject at the root VallaRel namespace.

I'm retargeting the types in the signatures and leaving every body alone. Null handling and the throwing cast stay exactly as they are. A using alias or a forwarding shim in Common would be less churn, but keeping two names for the same type invites ambiguity, and every sibling wrapper is moving to the same form anyway. StringValidator, SpecialSettingAttribute, SingleTagSectionHandler and SettingsProviderAttribute all get the same edits, including parameters like Validate, Match, Create and TypeId_.

The AsPointer change is the delicate part. Its return type becomes VallaRel.IntPtr while the body still returns ClrUtils.AsPointer(...). That only compiles if ClrUtils.AsPointer now returns VallaRel.IntPtr, or if an implicit conversion from System.IntPtr exists. I still need to check which one applies, and whether IClrObject's own AsPointer signature matches. A test should confirm two things. First, round-tripping a SettingsPropertyWrongTypeException through ClrObject preserves identity, and a null ClrObject still gives null. Second, AsPointer on a wrapper yields a VallaRel.IntPtr that points at the same underlying object as before.